The lock-on and rotation-copy scripts behave badly. Iman throws every frame while no enemy exists, so pressing "c" never copies the aim onto the selection marker. When "c" in Iman or the middle button in Iman2 does copy it, the marker only lands near the aim, because part of the marker's old orientation is kept. The followers (Seguidor, CopyYRotation, CopyXRotation, ultimotorreta) copy raw quaternion numbers instead of angles, so ship, tower and cannon do not match their source's yaw or pitch. The wanted result is exact copies, with the game tests checking those results directly.

Today `Iman.Update` calls `objet.transform.LookAt(enemigoM.transform, ...)` without checking anything. When `CalcularEnemigoCercano` finds no enemy it returns null, the call throws, and the rest of the frame never runs. The "c" key handler never gets a chance. When an enemy does exist, the handler builds `rotacion` from `seleccion.transform.rotation` and then copies x, y and z from `objet` one at a time. The w part still comes from `seleccion`, so the marker's final rotation is exact only when both w values happen to match. `Iman2` has the same copy under "mouse 2". The current test reflects this weakness: it accepts a selection yaw anywhere from 40 to 46 instead of 45.

The follower scripts have a different problem of the same kind. They read `transform.rotation.y`, `.x` or `.z`, which is a quaternion component, write it into the target's quaternion and assign the result back. That is not an angle, and the result is not even a properly normalised rotation. The present follow test compares quaternion components with each other, so it passes while the ship and turret point the wrong way in degrees.

For `Iman` I am wrapping both the `LookAt` and the particle `Instantiate` in a null check on `enemigoM`. The key handling stays outside that check, so "c" still works when there are no enemies. For the copy in `Iman` and `Iman2`, I could replace the whole block with a single assignment. The smaller fix keeps the existing component-by-component structure and only changes where `rotacion` starts: from `objet.transform.rotation`, w included. Then the copy is exact however many components follow. For the followers I am switching the read and the write to `eulerAngles`, a Vector3. Setting one angle then leaves the target's other two angles alone, which is what the comments already claim. In `ultimotorreta`, `miTorreta` is read again before z is set, so the y just written is kept. Euler decomposition can produce different triples for the same orientation and wraps at 360. So the tests should compare angles where the setup is simple, and the yaw and pitch values there probably stay in an unambiguous range.

In the test, I am building the rotation-copy part so that w really differs between the two objects. The aim starts at Euler(20, 30, 0) and the selection at Euler(0, 0, 50). Pressing "c" before any enemy exists must make the two rotations agree within 0.1 degrees. That also shows the frame no longer throws without an enemy. After releasing the key I create the enemies. Aiming should give yaw 45, and the selection should still carry the earlier copy, yaw 30. Pressing "c" again must give exactly 45, not a range.

For `Iman2` I give the selection the same tilted start rotation and move the aim object to (10, 5, 0), probably so its rotation is not trivially equal to the selection's. After the middle-button hit, the two rotations must match within 0.1 degrees, alongside the existing checks on the target, the log text and the particle position.

In the follow test I replace the quaternion-component comparisons with Euler ones. The ship's yaw must be 90 and its pitch 0. The tower must match `ut` in yaw and roll, and the cannon must match it in pitch. These catch the old mistake directly, since matching raw components never meant matching angles. The existing X and Y copy checks at 30 degrees already use Euler angles and should keep passing with the new scripts.